The server code has collected redundant constructs that make it harder to read and maintain. Examples include a hand-driven non-generic enumerator with casts when closing client connections, and fully qualified type names where a using directive already covers them. Elsewhere there are ternaries that only return true or false, throwaway temporaries, and an interpolated string that has no placeholders. The goal is a cleanup pass that makes the code idiomatic with no change in behaviour. Shutdown, expiry messages, search, settings loading and user persistence must all work exactly as before.

When the server stops, it stops the listener. It then copies ServerHilfsklasse.ClientThreads into a List<ServerThread>, because disconnecting clients remove themselves from that collection. It walks the copy with a non-generic IEnumerator from System.Collections and casts each Current to ServerThread. There is also a stray double semicolon after the copy. A foreach over the typed list does the same thing and needs no cast. The copy itself has to stay, since iterating ClientThreads directly would break as threads remove themselves. With the enumerator gone, nothing else should need the System.Collections import, though I'll let the compiler confirm that. System.Collections.Generic stays.

In the carousel expiry path, the ObjectNachricht constructor and its ObjektType enum are spelled out with the full AufgabenLibrary.ServerLibrary.NachrichtenTypen namespace. The declared type on the same line already uses the short name ObjectNachricht, so the short form resolves and I can drop the long prefix. The message, the log line and the loop over UserSockets stay as they are.

The same pattern runs through the other files. Angefragt.Equals folds into one boolean expression that still compares A_NR and UserId after the null and type checks. HatNetzwerkKarte returns GetIsNetworkAvailable directly. The search uses int.TryParse with a discard. IsConfigured declares value without allocating a dummy object. LadeEinstellungen passes the config fields straight into the Einstellungen constructor. Here I have to keep the argument order exactly: host, user, password, port, SSL, sender email, sender name, mail method, DynDNS URL, limit. The IsAdmin and IsActive ternaries become plain comparisons, USER_ID comes straight from ExecuteScalar, and the $ comes off the SQL string. Existing tests should pass unchanged. Useful checks would be that Equals still returns false for null and for other types, and that shutdown still disconnects every client without a collection-modified exception.